After a player watches a rewarded video and the server confirms the reward, the game does not finish the flow. The wallet is not updated, the HUD counter for the reward does not move, the reward popup stays open, the bunny does not leave, and touches stay disabled. The claim should end cleanly: the reward shows on screen, the popup closes, the offer loop restarts, and input comes back.

Today nothing on the roulette HUD ends a claimed rewarded video. WatchAd turns touches off, and when the server answers with the granted resource, its amount and the new wallet, no code picks that up. I am adding a public method on RouletteHUDHandler that takes those three values. First it makes the server's UserResources the local wallet through InventoryManager.UpdateAllLocalResources, with false as the second argument. Then it animates only the counter for the granted resource. Cash uses upperHUDHandler.UpdateGold(amount), Gems uses UpdateGems(amount), and Shields uses UpdateShield(), which takes no amount. Spins go through rouletteView.ShowEarnSpinsFromRoulette(amount) and then UpdateSpinsValueHUD(false), so they get the same earn effect as roulette wins.

Any other resource key gets no counter animation, but the wallet is still set from the server. The method always closes the reward popup and calls MoveBunnyUp, which is meant to restart the offer loop. EnableAllTouches comes last so input returns even when no counter branch runs. The caller of WatchAd's server reply still needs to be wired to this method. A test should check that each of the four resources reaches its HUD path, that the wallet matches the server, and that touches come back for every key.